On the vehicle expenses form, the grids for vehicles, expenses, services, out-of-car, insurance, inspections and service packages don't pick up the grid settings the rest of the application is moving to. Other forms are being brought in line, so these grids now behave differently from the grids around them, for example in how rows are pre-selected. The top vehicle grid matters most: the amount is booked to the vehicle selected there. Every grid on this form should follow one form-wide grid setting, so the form behaves like the others and has one place to change it.

Right now `InitializeComponent` on this form sets up each grid with only a name, a dock style, and in some cases a height or an event handler, before adding it to its tab page. Eight grids are built this way. The vehicles grid `c4a319eedaa8bde8df4043dbfca272a51` is docked to the top with a height of 150 and wires `SelectionChanged`. The others fill their tab pages and some wire `CellDoubleClick`. None of them sets `GridSettings`, so each one runs on whatever default the grid control has. That default probably isn't what the other forms now ask for.

The cause is plain: `GridSettings` is never set here. Another form sets it to `pComponents.pDBGridViewSpecial_Ima2.enGridSettings.Rows_PreSelected` on each grid. A further form in the same hand-written style as this one assigns `this.grs` to all of its grids. This form should match the hand-written one. I'll give each of the eight grids `GridSettings = this.grs` so they all read a single value held by the form.

I could write the enum literal on every grid, as the designer-generated form does. That repeats the same value eight times, and changing the behaviour would mean editing every line. A shared form-level value is cleaner. It is the pattern the sibling hand-built form uses, and it keeps both forms consistent. I still need to look at where `grs` is declared and initialised for this form. If the field is only assigned after `InitializeComponent` runs, every grid would get the default value, not the intended setting, and the change would do nothing. The field initialiser, or whatever sets it, has to run first.

Order inside each block matters a little. I'll set `GridSettings` right after `Name` and before `Dock`, event wiring and `Controls.Add`, which keeps it together with the other property setup. The vehicles grid needs more care. If the setting pre-selects a row, `SelectionChanged` may fire during load or data binding, and `c4a319eedaa8bde8df4043dbfca272a51_SelectionChanged` will then run earlier than before. That handler drives which vehicle the amount is booked to. I need to check that it copes with being called before the other grids and tab pages are filled, and that the pre-selected vehicle is the one users expect. The two grids on the insurance tab, `cf1572b5ac89b1f057362225b41107fc1` and `c5251bd71d287010b6f64491031d0e556`, have no handlers, so for them only the visible behaviour changes.

Other forms are changing in the same way and aren't all in front of me here. Any remaining grid of this type in the project that still leaves `GridSettings` unset would stay inconsistent, so a search for grids of this type without the assignment is worthwhile. Handlers that assume nothing is selected on first show, such as the double-click handlers that open editors, probably still work, but they need a quick look.

A test should open this form with data loaded. It should check that each of the eight grids reports the same `GridSettings` value as the form's `grs`. It should also check that the vehicles grid ends up with the selection the setting implies. A second check should confirm that `SelectionChanged` firing during load doesn't throw and leaves the booking target pointing at the selected vehicle. If `grs` can vary, then changing it for the form and rebuilding should change all eight grids together.